When an optimistic-concurrency conflict is resolved by merging the stored version of an entity into the in-memory one, the merge overwrites every scalar field with the value from the other version. Any field the user changed locally before saving is silently lost, even if the database copy never touched it. A contract notice document, for example, loses a freshly edited name or description whenever someone else bumped its version. Locally edited fields should survive the merge. Untouched fields should still pick up the stored values, and the version number should still move forward so the retry can save.

Right now the `MergeVersions` override on `ContractNoticeDocument` casts the incoming entity to `sourceInstance`. It then assigns each scalar property in turn from it, from `AdditionalInformation` through `WarrantyDocumentUniqueIdentifier`, and finally copies `VersionNumber`. Nothing checks whether this instance had already changed a property. So after a conflict the merge is really "take theirs" for every field, and the local edit the save was trying to persist disappears.

The entity already tracks which properties were changed through the setters in `DirtyProperties`. That is the natural signal for "the user touched this." The fix I want is that a field marked dirty keeps its local value. Every other field takes the value from the other version, and `VersionNumber` is always taken so the next save passes the concurrency check. The same treatment is going onto sibling entities such as `ContractEnvelopeItemDoc`, `ReplyEnvelopeItemDoc`, `ContractNoticeDocList`, `ProcedureBiddersRepliesListDetail` and `Recomendation`. I'll keep the same shape here, one guarded assignment per property keyed by the property name string, so the entities stay consistent and easy to compare.

I'm choosing per-property guards over rebuilding the merge generically via reflection over `DirtyProperties`. The existing method lists fields explicitly, and some fields are deliberately not merged. Reflection would quietly start merging them. Explicit guards keep the current field set exactly as it is.

There are edge cases. The string names must match exactly what the setters record into `DirtyProperties`. A typo silently turns the guard into "always overwrite," which is the old behaviour. I should check how the setters add names, probably via the property name, before relying on literal strings. Assigning a non-dirty property through its setter may itself mark it dirty when the value differs. That is fine and matches the intent described in the `ReplyEnvelopeItemDoc` summary comment: incoming differences become dirty and get written on retry. When both sides changed the same field, local wins. That is the intended "last writer on this instance wins" rule for fields the user edited. `VersionNumber` stays unguarded on purpose.

Beyond this file, the other entities with `MergeVersions` overrides need the same guard. Any code that relies on the merge fully replacing local state after a conflict should be checked, since that assumption no longer holds.

A test should load a `ContractNoticeDocument` and set `DocumentName` locally so it is dirty. It should then build a second instance with a different `DocumentName`, a different `DocumentDescription` and a higher `VersionNumber`, and call `MergeVersions`. The test should assert that the local name is kept, the description comes from the other instance, and the version number is updated. A second case with no dirty properties should confirm that every listed field is taken from the other version, as before.